Editing an existing building article record in the accounting UI does not update the record in place. When the form is saved in edit mode, the record it builds gets a brand-new ID and no PoliceDocumentsID at all. Edits should keep the identity of the record chosen in the grid, so that saving updates that record and its police-documents link stays intact.

The method that fills tblVal from the form fields treats new and edited records very differently for the two identifiers. PoliceDocumentsID is set from SequenceGuid.NewSequenceID only when _isEdit is false, so in edit mode it is left unset on the replacement object. ID is the opposite problem: it is always assigned a fresh SequenceGuid, edits included. As a result, an edited record never matches the row it was meant to replace, and it also loses its police-documents reference. The grid item under edit is reachable through GetItem(), whose tblBuildingArticle holds both the existing ID and PoliceDocumentsID. So the fix is to keep generating new values for new records and to copy both values from GetItem().tblBuildingArticle when _isEdit is true. I'd rather copy the two fields here than mutate the grid's object directly, because the rest of the method already builds a separate tblVal.

Two things still need a look. GetItem() must return the item being edited and not be null in edit mode. The save path that consumes tblVal probably relies on ID to find the row to update. The comments on both assignments, which describe the current behaviour, need updating too. A test should check that after an edit, tblVal.ID and tblVal.PoliceDocumentsID equal the grid item's values, and that a new record still gets fresh, non-empty values for both.